Several dashboard controllers each carry their own copy of the same check that sends a session without its "AksesMenu" menu to the LoginWebBoss login page. I want this rule declared once and applied consistently, so controllers cannot drift apart or forget it.

Today each controller, such as ShiftController, reads "AksesMenu" from session in its constructor. When the key is missing, it leaves datamenu null and calls RedirectToAction, which does nothing because a constructor cannot return a result. The real redirect comes from an identical OnActionExecuting override in every controller: if datamenu is null, it sets context.Result to Redirect("~/Auth/LoginWebBoss"). That override is copied word for word across Shift, Report, ReportRecap, Tanker, Terra, Users, SiteConfig and Dongle. Most of these already carry [Auth], so I'll give that attribute an opt-in Menu option and have it perform the menu check. I'm choosing this over a shared base controller because the attribute is already the per-controller gate.

I'll drop every override and update the constructor comments so they point at [Auth(Menu = true)]. DongleController has no [Auth] today, so it also needs the attribute and the BOSSDashboard.Sessions using. That probably brings in whatever login check [Auth] already does, which I need to confirm is intended there. The Auth attribute itself needs the new Menu property, and it should only check the menu when Menu is set, so that other [Auth] users keep their current behaviour. A test should pin down two cases: a session without "AksesMenu" reaches ~/Auth/LoginWebBoss before any action runs, and a session with a valid menu reaches the action normally.